The undoable view-model commands receive a contextHandle in Execute and Undo, but they ignore it and always talk to the default server instance. Work done in one context can therefore land on, or be undone against, the wrong backend. Each command should act on the server that belongs to the context it was invoked with.

In this command, Execute copies the parent's TargetDate onto the node's package and saves it through EditPackage. Undo calls UndoLastCommand with ACTION_EDITNODE and then force-refreshes the node. Both already take an int contextHandle, yet both reach the server through CurrentBackend.CurrentServer.Instance() with no argument. The handle is dropped, so every call goes to whatever instance the parameterless overload resolves to. The fix is to pass contextHandle into Instance(...) in both places. That keeps the existing command signature and does not need a lookup stored per command. Undo then pops ACTION_EDITNODE from the same server's history that Execute wrote to. A handle captured in the constructor would not work, because the handle is already supplied on every call.

The same one-argument form has to be used in the other commands: finish, bequeath, group create, edit and delete, employee edit, and cost. I probably also need to check that an Instance(int) overload exists. A test should run Execute and Undo with two distinct handles and assert that each call reaches its own server.